When an InterfaceAnchor registered with the kingdom manager is destroyed, it stays registered there. The anchor is removed from the game manager or the dangling list, but not from the kingdom's interface manager. It should be unregistered from wherever it lives, so no stale destroyed anchors remain.

Right now InterfaceAnchor.Destroy checks the game manager first, then the static danglingAnchors list. If the anchor is in neither, it just calls base.Destroy. The doc comment even says outright that an anchor registered with the kingdom manager is not removed here. So anchors owned by KingdomManager.interfaceManager keep a reference after destruction, and that code can later touch destroyed objects.

I'll add a third fallback branch after the dangling check. It calls KingdomManager.interfaceManager.RemoveInterfaceAnchor(this) when the interface manager is non-null, so teardown during shutdown or before the kingdom exists doesn't throw. I'll update the comment to match. RemoveInterfaceAnchor probably has to exist or be made accessible on the interface manager, and it should tolerate anchors it doesn't hold. That needs a look. A test should register an anchor with the interface manager, destroy it, and check it's gone. It should also confirm that game-manager and dangling anchors still take their earlier paths.